When the TLS handshake fails with a recoverable error and is retried, the retry reuses the SslStream from the failed attempt. A failed SslStream cannot authenticate again, so the retries cannot succeed and the configured retry count does nothing useful. Each retry should start from a fresh stream, and the caller should end up holding the stream that actually authenticated.

Right now the enable-TLS path builds one SslStream over _stream with ValidateRemoteCertificateCallback and passes it to TryEnableTLS. That method loops up to TLSMaxTries times calling AuthenticateAsClient, and retries only when the failure wraps a Win32Exception. Every pass calls into the same instance. Once an SslStream has failed a handshake it cannot authenticate again, so every retry after the first is bound to fail. The caller then stores the stream it created itself as _stream, which assumes that same object is the one that got through.

I'll have TryEnableTLS take a factory, call it at the top of each loop pass, and return the stream from the last pass. Callers assign the returned stream. Letting the method create the stream itself would tie it to the callback and the inner stream, so a factory keeps that with the caller. This also needs the same change in the companion file, which has its own copy of TryEnableTLS and its own caller. Each new SslStream wraps the same inner stream with leaveInnerStreamOpen set to false. Whether a failed wrapper disposes the inner stream, or leaves it unusable, still needs checking. A test should pin down that a retry builds a fresh stream, and that the stream returned and stored is the one that authenticated.